On the memo screen, the saved per-computer setup is probably not being read where file names are case-sensitive: the default salesperson falls back to user "01", and the mail settings used for forwarding may be missing. The memo screen should read the same setup file the rest of the program uses.

At load, memoForm fills the user combos and then calls loadone for "PinSetup" & computer & ".fil" into pinSetup0. If pinSetup0.user0 is below 1, it sets "01" and selects salesCombo by that number. That fallback hides a failed read: when the file is not found, the screen quietly opens on user 01. The emailForm also reads pinSetup0.port0, SSL0 and smtpUser0 when sending, and it falls back to port 25 when the port is 0, so a failed read probably also loses the SMTP settings. The variable and the record are spelled pinSetup, so the capital P in the file name is most likely the mismatch.

I'll make the name "pinSetup" rather than adding a case-insensitive file lookup. A matching name is the smaller change and keeps one spelling for the file. I still need to check every other loadone and save call for this file, so that writers and readers agree. A test should create the file under the lowercase name on a case-sensitive system. It should then confirm that salesCombo opens on the saved user and that the port and SSL values reach SendSMTPEmail.